The per-frame targeting loop in PlayerAniManager copies each AI object it visits into a second variable and then works only through that copy. The copy adds nothing: it is declared outside the loop, reassigned on every pass, and makes it harder to see which object a given line is acting on. I want this part of the code to read plainly, with each step clearly referring to the enemy being visited. Lock-on, marker placement, lock release and the onHit coroutine must behave exactly as they do now. This is a readability cleanup, not a change to gameplay.

When Player.hasArms is true, the loop walks every object tagged "AI". If Aim is already set, it looks for the enemy whose AiController has isAimEd set. When that enemy is within IsRange, it computes mis_x, moves aim_Img to it, and starts the "onHit" coroutine. When the enemy is out of range, it clears isAimEd and sets Aim to false so a new target can be chosen. If Aim is not set, it picks the first enemy that is in range and has isLife set. It marks that enemy as aimed, enables the marker, parents the marker to the enemy, sets the marker's angles, starts onHit, and breaks out of the loop.

All of this goes through _tempOb. That variable is declared just inside the hasArms block and assigned from the foreach variable _cur at the top of every pass. It is never given any other value. So at every use, _tempOb is the same object as _cur. The alias is only noise, and a reader has to confirm it holds nothing from an earlier pass. I will drop the declaration and the assignment and use _cur at every site: the isAimEd checks and writes, the IsRange calls, the x-distance sums for mis_x, the marker's parent, and both StartCoroutine calls.

This is safe for a few reasons. First, a foreach variable is read-only in C#, but every use here only reads _cur or writes through it to a component or transform; none of them assigns to _cur itself. Second, onHit gets the object as an ordinary argument, not through a lambda, so nothing changes about what the coroutine receives. Third, _tempOb lived outside the loop, so in principle code after the loop could have read the last enemy visited. Removing the declaration turns any such read into a compile error, so building the project is enough to confirm nothing depended on it.

The code suggests larger changes, and I am not making them here. The mis_x formula appears twice word for word, and each pass calls GetComponent<AiController>() on the same object up to twice. A helper for the offset, or one cached controller per pass, would be tidier. Either would stop this being a pure rename, though, and it would be harder to review as having no effect on behaviour. I will keep this change mechanical and leave those for later. In the same spirit, the respawn code in the Player class casts objs[i].transform to Transform before calling GetComponent<Ai_CarController>(). That cast is probably a no-op, and dropping it is the same kind of cleanup.

There are a few edge cases to keep intact. The early break after the first lock must still stop the scan, so that only one enemy is marked isAimEd. In the Aim branch, an enemy without isAimEd must still be skipped, and only the locked enemy can clear the lock. The comment saying the marker must be re-parented to the rider before the target is knocked out still applies unchanged, because the parent is now set from _cur to the same object.

Any test should confirm that behaviour is unchanged, not look for anything new. The in-comment example is a good one to check: with a sideways reach of 3 and a target 5 to the right, mis_x should be -2. A target inside the reach should leave mis_x at 0. I would also check three flows. Acquiring a target should set Aim and isAimEd, parent the marker and start onHit. Moving the locked target out of range should clear both flags. Two enemies in range at once should still result in only the first one found being locked.